When the Dodatkowe_Oczkowator2 form opens, it does not reset its controls to their defaults. When it closes, it leaves the temporary FileReady file behind. Neither routine runs. Opening the form should start from a clean default state, and closing it should clean up the temp file.

DeleteTempFile and ResetFormToDefaults are ordinary private subs with event-handler signatures, but nothing connects them to an event. As written, the form never resets on open. FileReady under SettingsFileWriter.BasePath is never deleted on close. I could add AddHandler calls in the constructor or designer, but VB's Handles clause keeps the wiring next to each method. Sibling forms such as Dodatkowe_KreatorK and Dodatkowe_Ploterownica get the same fix with Handles Me.Load and Handles Me.FormClosed, so I will do the same here.

The delete already checks File.Exists, so closing without a file is harmless. I should check that nothing else, such as the designer file, also subscribes these methods, or they would run twice. A test should open the form and confirm the reset state: Execute disabled and the preview hidden. It should then close the form and confirm the temp file is gone, and that no error is raised when the file never existed.